For squire knives, the tangent-approach toolpath takes its offset from the stock centre's X instead of its Y. Theme O drives no knife Y, so the knife runs along Y = 0 and the offset should be the centre's Y distance. With the wrong offset, paths come out wrong and valid points are wrongly rejected.

In the GSquireKnife branch I build the centre point c from material.Center and take radius as the distance from c to the target point p. minrange is currently set to c.X. Its role is the knife's perpendicular offset, and the path is then shifted by acos(minrange/radius) so the knife meets the point along a tangent. Theme O never moves the knife in Y, so the knife travels on the line Y = 0. The perpendicular distance from that line to the stock centre is therefore the centre's Y, not its X. The fix is to use c.Y and to correct the comment so it says why.

c.Y can be negative, and then the existing guard radius < minrange never trips. Yet acos(minrange/radius) still returns NaN whenever the ratio drops below -1. So I compare radius against Math.Abs(minrange). That covers ratios on both sides of the range and keeps the same exception message. Anything downstream that leaned on the old X-based offset probably needs a look. Tests should cover a centre with nonzero Y and check the tangent angle. They should also check that a point nearer than |c.Y| throws, for both positive and negative c.Y, and that a point at exactly that radius does not throw.